The row editor's copy and paste commands sometimes fail or throw while the card's controls are being rebuilt in the background. The UI thread reads the user-control list in Status_Copy, Execute_Copy and Status_Paste at the same moment the worker is clearing and refilling it. Copy and paste should keep working during a rebuild, without collection-modified errors or half-filled results.

GetControls runs on a worker thread and takes the user-control list by ref. It calls Clear on that list first, then calls Add for each FormUserControl it finds across card.Pages. Meanwhile the UI thread can be enumerating the same list object in Status_Copy, Execute_Copy or Status_Paste. That enumeration either throws because the collection changed, or sees an empty or partial set. The cause is in-place mutation of a list that another thread shares.

Since the parameter is already ref, I can build a fresh local list and assign it to userControls only at the end. Readers then keep the old list until a single reference swap hands them the complete new one. Locking around every reader would also work, but it means touching each status and execute method and holding the UI thread. I still need to check whether the field behind the ref is read without a volatile read; that is probably tolerable here. The duplicates noted in the comment stay as they are. A test should enumerate the list on one thread while GetControls rebuilds it on another and expect no exception.